The overlay's window-snapping has weak test coverage. The current snap test only clicks an empty spot and checks that the whole screen gets selected. Nothing checks that hovering over a real window highlights that window's rectangle, or that clicking then selects it. The mosaic test is also loose. It samples one pixel, compares against a hard-coded guess of one blue column in ten, and masks away the low bits. I want tests that pin down real window snapping with the fallback to the screen, and that check each mosaic block is the exact average of the captured pixels.

The snap test, S2_ClickSnapsToTheWindowUnderTheCursor, opens the overlay and picks client point (40, 40). It asserts that NoteWindow.GetFitRectangle returns the bounds of the screen under that point, clicks, and checks Selection. Because nothing else is on screen, the test can only exercise the fallback. The case the feature exists for, a window under the cursor, is never tested. Hover is not tested at all, even though it is what the user sees before clicking.

I'll rename the test to S2_HoverAndClickSnapToTheWindowUnderTheCursor and give it a real window. I'll start xmessage with a fixed geometry of 300x200 at (400, 300) and sleep a second so it is mapped before the overlay captures the screen. Then I hover at (500, 400), inside that window. GetFitRectangle should return the window's rectangle converted with overlay.PointToClient. Its size is 300 + 2 by 200 + 2, which is probably the window border. Clicking there should put the same rectangle into Selection. Next I press Escape and click (100, 900), which should be clear of the window, and expect the screen bounds. That keeps the old fallback check in the same test. The screen point passed to GetFitRectangle and the client points passed to Hover and Click only agree if the overlay sits at the origin. That probably holds here, but it is worth a look. I kill the window at the end. Because a window can linger in the next capture, the shared overlay start-up also needs a short wait so earlier windows are gone before the screen is grabbed.

For the mosaic test, the block from (120,150) to (130,160) crosses the right edge of the blue backdrop. Reading one pixel and masking the low bits hides rounding mistakes and partial-block errors. Instead I'll sum R, G and B over those 100 pixels of App.AllScreenBitmap and divide each by 100. I then assert that both the block centre (125,155) and a pixel just inside its corner (121,151) equal that average exactly, offset by 50 into the last image. Checking two pixels shows the whole block is filled uniformly. The existing check that (110,150) stays pure blue remains.

Elsewhere, the auto-save helper should read the newest TipWindow rather than the first one, since tips from earlier steps may still be open.